The live-tile test runs the agent against a hand-written manifest string that is kept inside the test. That string can drift from the app's real WMAppManifest.xml. If someone renames the agent, changes its Type, or drops the ExtendedTask entry, the test still passes while the shipped app would never run its tile agent. The test should run whatever agent the app's own packaged manifest declares, so that a broken registration fails the test. The comment about where the Places base URL comes from should also describe the setup accurately.

Today PinAndRunAgent registers a PeriodicTask named CityLensLiveTilesAgent, creates a search tile and reports a position. It then hands ScheduledTaskAgent.RunOnce a MemoryStream built from a private Manifest constant. That constant is an inline copy of the Tasks/ExtendedTask/BackgroundServiceAgent block. The test therefore checks the agent against a registration I typed by hand, not the one the app ships. Nothing ties the two together.

I want to load the manifest the way the app itself would find it. I'll use Application.GetResourceStream with the component URI /CityLens;component/WMAppManifest.xml, dispose the stream in a using block, and pass it straight to RunOnce. I'm not copying the file into the test output or reading it from a path relative to AppContext.BaseDirectory. The resource path keeps the test independent of the folder layout and follows how a Silverlight app resolves its own parts. This also means the Manifest constant and System.Text's Encoding are no longer needed, and System.Windows comes in for Application. Something still needs checking: that the test host's resource loader really exposes WMAppManifest.xml from the CityLens assembly. If GetResourceStream returns null, the test will fail with a null dereference instead of a clear message. That is acceptable, because a missing manifest is exactly the failure I want to catch.

The assertion stays the same. RunOnce should return true, and the tile whose NavigationUri ends in "Linden" should be updated from the sample server. I'm also fixing the comment on the Places_baseUrlForSearch setting. The host sets the server address, and the app's settings seeding is meant to keep a value that is already set, not write this one. Whether the seeding really behaves that way still needs a look, because the test depends on it.